The navigation menus hard-code icon strings in place, such as the Dashboard icon name in NavMenu and the shared icon class in UserManagementMenu. Renaming an icon means hunting down every literal. Icon identifiers should come from one place, so menus stay consistent and a typo can't silently break an icon.

Today NavMenu passes the literal "iw-dashboard-icon" as the Icon parameter of the Dashboard link. It goes through RuntimeHelpers.TypeCheck<string>, which only confirms it is a string. UserManagementMenu does the same with "iw-icon" for IconClassNames. A misspelled literal compiles fine and just renders a missing icon. Nothing ties the menus together either, so one file can drift from the others. I'm replacing the Dashboard literal with a named value, IwNavIconName.Dashboard. The class name comes from NavMenuContentService.IconClassNames. A wrong name then fails at compile time, and each value is defined once.

The named values have to produce exactly the strings used now, "iw-dashboard-icon" and "iw-icon", or the CSS and icon lookup will stop matching. The "user-management-icon" literal in UserManagementMenu stays unchanged this time, so that one is still worth a look. Other menus probably need the same treatment. A test should check that the Dashboard link still renders with "iw-dashboard-icon" and the "iw-icon" class.